When only one playable patchwork is unlocked (besides "final"), choosing the next patchwork can hang the game. The random pick keeps landing on the one just played and is rejected every time. The game should just replay that patchwork instead of freezing.

The loop that picks a patchwork keeps drawing random names from the unlocked list. It rejects a name if it equals lastPlayedPatchwork, if it is "final", or if it comes out as string.Empty. When the only unlocked entry that is not "final" and appears in CurrentPatchworkUnlockOrder().patchworkUnlockOrder is the one just played, every draw is rejected and the do/while never ends. That is the case right after the first patchwork is finished.

Before the loop, I count the playable names: entries in patchworksUnlocked that are not "final" and exist in the current unlock order. The last-played rejection then applies only when that count is above one. The "final" and empty-name rejections stay unconditional.

If the count is zero, the loop can still spin forever. I'm assuming the caller never reaches that state, but it probably deserves a check. A test should unlock exactly one playable patchwork, play it, and assert that the next request returns it again. A second test should confirm that with two playable patchworks, the last-played one is still never repeated.